Certificate and security services throw InvalidArgumentException with a mix of old-style and ad-hoc error codes, so clients receive inconsistent codes for the same failure, such as a null argument or an unresolved subject macro. The codes should follow one naming scheme and be used the same way across managers.

In GenericScepCertificationAuthorityManager the null check on certificateTemplate throws ErrorCode.CONS_MS_RequiredArgument. When the resolved subject line or subject alternative name still contains a '%', it throws CERT_CERTIFICATE_MACROS_RESOLUTION_FAILED. Those are old upper-case names. The other certificate manager is moving to names like InvalidMacroParameter for unresolved macros, so this manager would report a different code for the same failure. I'll point the null template check at NullInput and the unresolved-macro check at InvalidMacroParameter. The condition logic and the message text stay as they are. Only the codes change.

Part of this is a choice. The ADCS proxy uses InvalidSubjectName for its subject check, and other managers use NullCertificateTemplate for a null template. Here I'm choosing NullInput and InvalidMacroParameter, and consistency with the proxy still needs a look. Clients or tests that match the old codes must be updated. A test should pin down the exact code thrown for a null template and for a subject still containing '%'.